In the important-notification branch of LocalNotificationManager, the setting that comes from getSettingNotifycationImportant is stored in a local called notificationNormal. Anyone reading it would think it is the normal setting. The local should have a name that matches the important setting it holds, and behaviour should not change.

In the else branch, the manager reads CombineDataUtils.getSettingNotifycationImportant() into a variable named notificationNormal. It uses that variable twice. First it checks isSwitcherOn() and returns NotifyType.None when the switch is off. Then it passes the variable to detemineNotificationDelay to work out the delay. The name looks copied from the normal-notification path. It is misleading there, and a later edit could easily mix the two settings up. The fix is to rename the local to notificationImportant and update both uses. I am not moving the lookup or sharing one variable across both branches, because that would be more than a rename.

The behaviour stays the same: the same switcher check, the same delay calculation, and the same COIN_LIMIT balance test after it. No test should see any difference. The only thing to check is that nothing else in this method still uses the old name in this scope, which the compiler will catch.